Code in the Planlama material-list logic reaches the material installation-status combo through the `GetComboMalzTesisDurumu` name. Other parts of the DirekProperty form are dropping their `Get…` prefixes and using plain control names. This file should follow the same naming so the project stays consistent and still compiles once the prefixed names go away. Behaviour must not change.

This code builds list view rows for materials. Each row gets subitems in a fixed order: name, price, quantity, then the status index read from `GetComboMalzTesisDurumu.SelectedIndex`. If the combo has no selection (index -1), the code first sets it to 0 so column 4 always holds a valid index. The merge further down sets the same status subitem for `yenilistviitemm`. The related DirekProperty code is renaming its control references from `Get…` names to the bare control names, for example `ComboMalzTesisDurumu` and `ComboMalzAdet`. If `GetComboMalzTesisDurumu` stops existing, these references will fail to compile.

I'll change only the four references here to `ComboMalzTesisDurumu`. I won't add a local alias or keep the old name as a wrapper, because that would undo the point of the cleanup. The -1 fallback, the subitem order and the merge's reliance on column 4 all stay as they are. I still need to search the project for any other `GetComboMalzTesisDurumu` uses. A test should confirm that an unselected combo still produces index 0 in column 4, and that merged rows carry the current status index.